The generated entity metadata passes entity type ids as bare numbers. ServiceUsageEntity registers itself as 85 and points its User navigator at 101. Nothing at compile time ties these literals to the entity type list, so a renumbering or a typo quietly mixes up entity types. The ids should come from the named entity type values, so that they stay correct when the set of entities changes.

In the static metadata constructor, ServiceUsageEntity calls SetEntityCoreInfo with the literal 85 as its own type index. It then registers the User navigator through AddNavigatorMetaData, passing 101 as the related UserEntity's type id. The comment above the call says 85 must stay unique and must match the factory and field index enums. Nothing enforces that, and 101 is repeated in other entities that navigate to UserEntity, SharedDataEntity among them. If the ordering of entity types shifts, every one of these literals goes stale without any error. The foreign-key field array already uses (int)ServiceUsageFieldIndex.UserId instead of a raw number. The natural fix is to follow that pattern: use (int)CloudDAL.Adapter54.EntityType.ServiceUsageEntity for the core info and (int)CloudDAL.Adapter54.EntityType.UserEntity for the navigator's related type.

I fully qualify the enum so it cannot clash with any other EntityType in scope. I leave the other arguments as they are: the "ServiceUsages" opposite name, the lambdas and the true flag. This has to be applied across all the generated entity classes, including spots like ReportChart and Reason that still use raw field-index literals such as { 6 } and { 4 }. Otherwise the mapping stays half literal. I still need to check that the enum's numeric values equal the old literals. A test should assert that each entity's metadata type id equals its EntityType value, and that navigator related-type ids resolve to the right entity.